The FSR "Not OK" controls are hidden for legacy firmware, but whenever they need to be shown again the caller has to reset FSRTitle and re-show each relay-tab viewbox and the tooltip by hand. Both directions should be owned by one place, so the hide and show states cannot drift apart.

Today HideFSRNotOKButtons only goes one way. It sets FSRTitle.Text to "(Not Ok)" and hides the four channel alert/danger FSR viewboxes plus notOkViewbox and toolTipFSR. The after-read handler in the other view branches on VersionManager.LegacyFirmware. Its non-legacy branch duplicates the same element list to make them Visible and clears the title. That duplication is the need: if a control is added to one list and not the other, it stays hidden or shown incorrectly after a firmware switch.

I give HideFSRNotOKButtons a bool parameter, matching the existing HideTunningSection(bool select) pattern rather than adding a separate Show method. True keeps the current behaviour. False uses Visible and an empty title, which is how FSRTitle starts. The caller then collapses to a single call passing LegacyFirmware. Any other callers of the parameterless form probably need updating, so I will check for them. A test should cover both directions: after a legacy read followed by a non-legacy read, all six controls are visible and the title is empty, and the reverse order hides all six and sets "(Not Ok)".